The configuration import and the parameter-write code in this form carry leftover noise. String-index calls on the chosen file name compute values that are thrown away. A string array is pre-filled with eleven nulls that are never read. The range checks on the TPL time, guard-frame enable, guard-frame time and duty-carrier values are wrapped in doubled parentheses, and the duty-carrier write wraps SelectedIndex in needless parentheses. This makes the import harder to read and review. I want these tidied up with no change to what is read from the file or sent to the device.

Once the user picks a file, the import handler calls LastIndexOf('\\') and LastIndexOf('.') on fd.FileName and does nothing with either result. These calls have no side effects, so they are dead statements. The `split` array starts as eleven nulls. If every later use assigns it first, for example from a Split on `ch`, that initial content is never read. The bound checks `if ((num > 4))`, `if ((num > 1))`, `if ((num > 7))` and `if ((num > 10))` each carry an extra pair of parentheses. The duty-carrier write does the same around `comboBox_zhankong2.SelectedIndex`. Each of these only adds clutter.

My approach is to delete the dead calls, declare `split` without an initializer, and drop the redundant parentheses. I am not restructuring the import here. The same kind of tidying is happening elsewhere in the project: plain "Value"/"Text" column names in place of `"Value" + ""`, and a single "T712,041,,," literal. So this is a consistency pass, not a behaviour change. Every threshold and fallback value stays exactly as it is, for example num above 4 still becomes 1 and above 10 still becomes 0. The `temp` buffer and the 255 size passed to GetPrivateProfileString also stay as they are, because they fall outside this cleanup.

The one edge case is `split` with no initializer. C# definite-assignment rules will reject any read that can happen before an assignment on some path. If a path read the array before the Split result replaced it, the compiler would flag it. A clean build therefore confirms the nulls were never used. If it fails, I need to look at that use instead of putting the initializer back blindly. Nothing outside this method depends on the discarded LastIndexOf results, since they were never stored.

A test should load the same configuration file before and after the change and confirm that every control gets the same value. It should include boundary inputs for each clamped field, such as 4 and 5 for TPL time and 10 and 11 for duty carrier. It should also confirm that the write list still emits "T712,093,,," followed by SelectedIndex padded to two digits, unchanged for each list position.